When a dashboard is reopened with Open, its gauges and other hosted controls come back unbound. They no longer follow the source property they were tied to through Add Binding, so a reloaded dashboard shows stale values. A reloaded control should track its saved source just as it did before saving.

When Open rebuilds a hosting node, the loop wires the control's DoubleClick event to DoubleClickHandler and then moves on. Each restored control still carries its SourceObjectName, SourceObjectID and SourceProperty, but nothing binds it back to that source. The gauge's deserialization constructor also skips SetTargetValue and, today, SetPropertyTable. So the control stays passive until someone binds it again, and a reloaded gauge has no Add Binding menu item to do that with. I plan to redo the binding right at load time, in the same way Add Binding does it. I read the three saved properties through reflection, as the surrounding code already reaches the control through GetType(), and pass the name and ID to GetSourceObject.

If the source object cannot be resolved, I skip the control and leave it unbound. Because many controls may be loaded, I remove the BindingCalled handler before adding it again, so it is attached only once. I then call AddBinding onto "TargetValue" and follow it with ChangePropertyValue, so the first value shows at once. Separately, the gauge constructor has to call SetPropertyTable at the end, because the property table must exist before the control is bound. A test should save a bound gauge, reopen the dashboard, change the source value, and assert that the gauge's TargetValue follows it.